Uploads and other server calls in the manual distribution screens decide success by checking whether the raw reply text contains "0" and "success" anywhere. A failure reply can easily contain both, for example in a timestamp, an ID or a message. When that happens, the client records the order number, enables buttons or prints as if the call succeeded. Success should depend on the reply's code field being "0". Also, items without a box number should upload with boxId 0.

In this upload path the reply is already parsed into parsedResult, and msg is read from it. The success test, though, ignores the parsed object and runs substring checks on the raw result string. Any "0" digit anywhere, plus the word "success" anywhere, counts as success. It then writes SDOrderNo to pos.ini, which is the serious failure mode. The same pattern repeats across the other forms: the order-complete screens, delete, invalidate and print. I want every one of them to compare parsedResult["code"] (or the local equivalent) against "0" with "0".Equals(...). Comparing the string avoids parsing the code as an integer, so a code sent as a string or as a number both work. A reply that parses but has no code field will throw a null reference inside the existing try. That matches how a missing msg already behaves and lands in the catch's message box.

The second issue is boxId. BOX_ID is nullable here, judging by the ?? usages elsewhere. Appending p.BOX_ID.ToString() for a null gives an empty string, which produces "boxId":, which is invalid JSON. Coalescing to 0 keeps the payload well formed. I'll update the comment to say so. The "N" branch keeps sending 1.

A test should cover these cases: a failure reply whose text contains "0" and "success" must not be treated as success; code "0" must be accepted; a null BOX_ID must serialize as 0. The sibling box-number logic that reads dimList.LastOrDefault() on a possibly empty list also needs guarding while I'm in these forms.